The rover code carries a public integer field whose name is misspelled as "passedtInt". It holds the index of the rover or mission that a helper method should act on. The rover class uses it to name missions, and the UI manager uses it to format a rover's remaining scan time. The typo makes the field awkward to find and easy to mistype, and it shows up wherever the field is referenced. The field should be spelled correctly everywhere it is declared, used or described in comments, and behaviour must stay exactly the same.

Today Rovers declares a public int named passedtInt. It works as a hidden argument. The mission-generation loop sets it to the loop index i just before calling MissionNamePick, and a comment there notes that the method reads its target index from this field rather than taking a parameter. MissionNamePick then writes one of nine prefixes, picked by randomInt in 0–8, plus a planet name into roverMissionName[passedtInt]. Over in UIManager, the scan-progress code sets rovers.passedtInt to x and calls RoverTimeUpdate. That method indexes roverScanTimeLeft and roverTimeRemainingText by the same field and chooses a seconds-only, minutes-and-seconds, or hours-minutes-seconds format.

The only problem is the name. The stray "t" looks like a typo of "passedInt", and it is repeated in every index expression, so renaming to passedInt fixes it without touching any logic.

The code itself suggests a bigger cleanup: turn the shared field into a real method parameter for MissionNamePick and RoverTimeUpdate, which would remove the set-before-call ordering rule. I am not doing that here. It would change method signatures that UI bindings or other callers may depend on, and it mixes a behavioural refactor into what should be a pure rename. I keep the field public and keep its role, and I update the XML doc comments on MissionNamePick and RoverTimeUpdate so they name passedInt.

Because the field is public on a MonoBehaviour, Unity serializes it. Renaming it probably drops any value saved in scenes or prefabs under the old name. That is harmless here, because every use I know of assigns the field right before reading it. Still, I want to check whether anything saved depends on the old name, and whether a FormerlySerializedAs attribute is worth adding. I also need to search the whole project for any other script or text that mentions passedtInt. The compiler will catch any C# reference I miss, but not references in serialized data or strings.

No new behaviour needs a test. A check should confirm three things after the rename. First, the project compiles. Second, generating missions still gives each slot a name written to its own index. Third, RoverTimeUpdate still formats the time for rover x into roverTimeRemainingText[x] with the same thresholds of 60 and 3600 seconds.